The button-sizing code in ScalingControl wraps every dpi check in a negated "at least 300" test. That reads backwards next to its own comment, which simply says below 300 dpi buttons are 100 px square. The same awkward form recurs in ScalingControlBB and ThirdPersonController. I want these checks to read plainly as "below 300", with sizing unchanged on every device, including screens that report a dpi of 0.

Right now ScalingControl sets the pixel inset for each of the up, down, left and right arrows, the bouncer and the runner. It gives each a 100 px width and height when `!(dpi >= 300)` holds, and otherwise takes the other branch, which the comment describes as 200 px. Behaviour is fine. The problem is the double negative, repeated six times, which makes the intent harder to read than the comment beside it. I'll write each condition as `dpi < 300`. That matches the comment and the other scripts already written that way, such as winnerScript's `screenDpi < 300` and the menu's `Screen.dpi < 300`.

The two forms differ only for a value that compares false both ways, which is NaN, if dpi is a float as it probably is. The menu script notes that Screen.dpi is 0 when the platform cannot report it, and 0 < 300 still lands in the small-button branch. So the "unknown dpi" case keeps the 100 px buttons. Exactly 300 still goes to the large branch, since only values strictly below 300 take the 100 px path.

The same rewrite belongs in ScalingControlBB's six identical checks and in the two font-size checks in ThirdPersonController, so all the dpi thresholds read the same way. A test should feed dpi values of 0, 299, 300 and something well above. It should confirm that the first two give 100 × 100 insets on all six controls, and that 300 and above take the other branch.